The merchant's hologram misbehaves. When the merchant is shot or scared while the screen is up, the screen does not reliably shrink to nothing and switch off. Its height is not held between zero and its full size, and grow and shrink animations can run over each other. The merchant also keeps believing a gun is aimed at it after the player lowers the weapon or looks away, and it does not pick up speed when it flees a nearby player. Once shot, the hologram should close cleanly to zero height and go inactive, and the merchant's reactions should match what the player is actually doing.

Two things go wrong in the hologram animations. ActivateScreen and DeactivateScreen each step StartingScale.y by Time.deltaTime * VerticalGrowthSpeed and compute a clamped newY. That value is never used: the unclamped StartingScale is written to the screen's localScale. The screen can overshoot holoScreenHeightScale or drop below zero. Writing newY back into StartingScale.y before applying it keeps the scale inside the range, so a finished shrink ends at exactly zero. That is probably what lets the loop end cleanly.

The second problem is how the coroutines are stopped. TurnOnScreen calls StartCoroutine(ActivateScreen()) and then StopCoroutine(DeactivateScreen()). TurnOffScreen does the mirror image. Each StopCoroutine call builds a fresh enumerator that was never started, so it stops nothing, and a grow and a shrink can run on the same StartingScale together. TurnOffScreen is called every frame while the merchant is scared or being aimed at, so it also starts a new DeactivateScreen every frame, and those stack up. I'll keep a Coroutine handle for each animation. TurnOnScreen stops whichever one is running and then starts the grow. TurnOffScreen stops any grow and starts a shrink only if none is already running, leaving a running shrink to finish. DeactivateScreen clears its own handle once it has turned off HologramPrism and HologramScreen, so a later call can start another shrink. I could have passed method-name strings to StopCoroutine instead, but handles state which run I mean and give me a cheap "already shrinking" check.

Handles create an edge case. When the object is disabled, its coroutines stop, but the fields still hold the old handles. After re-enabling, a stale deactivateScreenRoutine would make TurnOffScreen think a shrink is running and do nothing. So OnEnable clears both handles after base.OnEnable(). Stopping a coroutine that has already finished is harmless, so TurnOnScreen does not need extra checks.

GunFacingMe is only written inside the weapon-wielded branch, and only when the sphere cast hits layer 14 within 25 units. Otherwise it keeps its old value, so a merchant aimed at once stays frightened after the weapon is put away or the aim moves off. I'll reset it to false before the check so each update starts clean. The comments need rewording to match. The same stale flag probably feeds the every-frame TurnOffScreen calls, so this fix and the handle fix support each other.

In the flee routine, when the player comes within 7 units, the merchant stands up and starts a FleePath, but its MotorAcceleration is left as it was. I'll set it to 0.17f there so the flee actually gets moving. I still need to check where else MotorAcceleration is set, and whether something later resets it when the merchant calms down.

The test should pin down the shot-merchant case end to end. It puts the player in a zone level, walks them to the ladder and then into the hologram area, and lets the screen grow until localScale.y is clearly above 0.5. It then damages the merchant through its HealthHandler and runs enough frames for the shrink to finish. Finally it asserts that the screen is inactive and that its localScale.y is exactly 0. The exact-zero check guards the clamp, and the inactive check guards against an overlapping grow keeping the screen alive.